Several document-editing flows go wrong on real phones. When an "issued by" name that was typed in is replaced with a new name, the saved record should not stay linked to the old entry's id. Attachments stored under a folder whose path contains a dot must still get the right file extension. Opening an attachment the server can no longer return should show an empty page, with no loading overlay left on screen. Picking dates on a phone set to Arabic (Saudi Arabia) must not crash. Each case needs test coverage so it stays fixed.

The document tests cover only the happy path. The edit test renames the passport and checks that `referenceno` survives. The attachment test uses a plain temp folder name. The view-attachment test stops after going back. The date test runs in whatever culture the host has. None of these reaches the places where users run into trouble, so I am extending these tests and fixing the causes together.

On "issued by", a document can carry a typed-in value in `issuedbyex` with its own `issuedbyexid`. If the user types a different name over that value, the id probably travels along unchanged, and the save then links the new text to the old entry. The test sets that state up directly on the server through `ModifyDocument`, with `issuedby` null, `issuedbyid` 0, `issuedbyex` "Harbour Agent" and `issuedbyexid` 7. It then edits "Harbour Agent" to "Quay Agent" in the UI, saves, and checks that the stored `issuedbyex` is "Quay Agent" with `issuedbyexid` 0. Where the view model clears that id still needs a look. The rule I want is that a changed name drops the old id.

For attachments, app storage paths on phones usually contain dots, such as package names. The extension is probably worked out by splitting the whole path on '.' rather than only the file name, so a dotted folder yields a wrong `fileextension`. I am renaming the temp folder to include a dot and asserting `fileextension` is "jpg" for the camera and "png" for the gallery, next to the existing checks on the file name ending. While in that code, `UploadAttachmentAsync` is async void, so its callers cannot catch anything. I am wrapping its body so that a failure is shown and logged and the file is released at the end. Leaving the exception to escape is not acceptable.

For a missing attachment, the details view model shows loading and then returns early when `GetDocumentDetails` fails or `Document` is null. It displays a warning but never calls `HideLoading`, so the overlay stays up. I will hide the loading before each of those alerts. Moving a single hide to the end does not help, because the method returns early. The test deletes document 3 through `DeleteDocument`, taps `ViewDocumentIcon`, and expects the `ViewAttachmentPage` with neither "crash:" nor "loading:" on screen.

For dates, the date picker trigger compares against `DateTime.Parse("1/1/1900 12:00:00 AM")`, which is parsed under the current culture. ar-SA uses a different calendar and AM designator, so the parse can throw or produce another date. A fixed `new DateTime(1900, 1, 1)` removes the dependence on culture. Parsing with the invariant culture would also work, but a constructed value is simpler. The test sets `DefaultThreadCurrentCulture` to ar-SA for one pick and restores it in a `finally`, so the later picks and other tests keep their culture. The assertion is only that the pick does not crash.

One related fix sits nearby. `DocumentTypeChanged` reads `TemplateId` straight off `FirstOrDefault`, which throws when no template matches the selected type. A null-conditional lets that case fall through to "template 1 inactive", the same as a missing template list. Each new assertion checks only the saved values or the screen state a user would see, not internal calls.